The world select menu breaks when the map directory holds a folder whose name is not a number, such as a stray "notes" folder. The seed is read from the folder name, and parsing it throws. Such folders should be ignored so that only real worlds are listed.

Today the world list takes every top-level directory under mapPath as a world. For each enabled slot it reads the seed from Path.GetFileNameWithoutExtension of the folder, and the existing comment admits that a non-numeric name makes int.Parse throw. The menu trusts the folder layout. A leftover folder, or one made by earlier create code that accepted non-numeric seeds, is enough to break the whole list.

I'll filter worldDirs when it is built, keeping only folders whose name passes int.TryParse. I won't guard each slot instead, because worldCount comes from worldDirs.Length, and a guard at the slot would still count and lay out empty slots. With the filter, counts and indices stay consistent. The comment on the slot code then becomes a plain note that the folder name is the seed.

World creation should also reject non-numeric seeds so that no such folders are made. The test should add a "notes" folder and check that only the real worlds appear.